The service tests carry more cases than the suite needs. In the theory about server refusals, the unknown-activity case adds little beyond the other two. The suite should be trimmed so it stays smaller and easier to maintain, while still covering the refusals the rest of the code relies on.

Today `ServerRefusalsComeBackAsTheConnectionsErrors` runs three inline cases and switches on the error text. "wrong password" expects an `UnauthorizedException` from resolving the connection in a scope holding the typed settings, and then checks that a fresh connection still reports "Ann Hale". "unknown activity" expects an `EntityNotFoundException` from `Ui.GetActivityDetails("999")`. "changed while deleted" goes through `Ui.InlineEditData`. I am dropping the unknown-activity case, both its `InlineData` and its branch in the switch, to match the trimming of the entity, supportable and EpRestApi tests.

The theory keeps its shape and name, and the two remaining cases still run through the same switch. I still need to check whether `EntityNotFoundException` or its namespace is used anywhere else in this file. If nothing else uses it, a leftover using directive would be dead weight. What the test must still pin down is that a wrong password comes back as `UnauthorizedException` without breaking later connections, and that the changed-while-deleted refusal still surfaces through the connection's errors.